The 盘口 panel's instrument label no longer matches the renamed instrument field-type and other enum names, so it fails to build. Main continuous contracts should still show as "X主(X01)", using the Dominant naming, and the unused ElteRio.Utility import should go.

Today UpdateInstrument checks whether instrument.fieldType equals KNInstrumentFieldType.Switch. If it does, it sets textValue to the product name followed by "主", with the instrument ID in parentheses. Names in several enums are being renamed across the codebase: Switch is now Dominant, and names like INIT, NonenableSaveWork and OptionalAdapter are also changing. So this check has to use KNInstrumentFieldType.Dominant, and I'll update the comment to say what a Dominant instrument is, the main continuous contract. The formatting should stay untouched. I could also have added a compatibility alias for Switch, but the other panels move straight to the new names, so I'll do the same for consistency.

The ElteRio.Utility using is being dropped in sibling files. I should check that nothing else in this file still needs it before removing it here. For the test, I'd pin down two things: a Dominant instrument with product "X" and id "X01" yields "X主(X01)", and any other field type doesn't take this branch.